The projectile trap's shooting method keeps redundant local aliases for the direction and the transform. These make it harder to read which values feed the spawn point and the shot. Simplify it so the intent is clear, with no change to gameplay behaviour.

Right now ShootProjectile copies dir into a local called position and transformCache into one called self, then uses those copies. The target point is the player's position or, without a player, the pivot plus the direction. The projectile is instantiated at the trap's position and given that point and the direction. The aliases hide this. "position" in particular reads like a world-space point when it is really a direction, which is confusing next to the comment about one unit along the direction. I'll use dir and transformCache directly. I'd rather drop the aliases than rename them, because they add nothing.

Behaviour must stay the same. The same spawn position, the same target fallback and the same arguments go to ProjectileBase.Shoot. Nothing else in the method changes. A test should check both cases: with a player present, Shoot gets the player's position, and without one it gets transformCache.position plus dir. In both cases the spawn point stays at the trap's position.